The image-rendering code that returns PNG bytes leaks GDI+ objects on every call, which can exhaust handles on a busy server. The routine that parses key=value pairs into a dictionary also throws when a pair has no '=' and drops everything after a second '='. Both should be fixed.

The method that builds the image saves `pic` into a MemoryStream and returns `ms.ToArray()`. It never disposes the stream, the bitmap, the Graphics `g` or the brush `b`. `DrawNum` already disposes `drawFont` and `drawBrush`, but it leaves `drawFormat` and the pen `p` alive. GDI+ handles are unmanaged and get released only when the finalizer runs, so these leaks add up under load. I'm disposing each object after the buffer has been copied, because the returned bytes don't depend on any of them. A `using` block would survive exceptions better. Explicit disposal after `ToArray` keeps this edit small, though, and it matches the style `DrawNum` already uses.

In the parser, `Split('=')` breaks a value that contains '=' into extra pieces, so the stored value is cut off. A segment with no '=' makes `stringPair[1]` throw. I'll split into at most 2 parts and store an empty string when there is no '='. A test should cover "a=b=c" giving "b=c", and "a" giving an empty string. A duplicate key still throws from `Add`, and that is unchanged.